The interaction diagram gives inconsistent results between its plane and 3D modes. With the 3D curve selected on a rectangular section, the 0° inclination should give exactly the same N and M values as the plane calculation, for both faces. Today it does not. The current pure-compression test only checks that the last point lands somewhere below 1.7815 MN, so the mismatch goes unnoticed. I want the last point of the sweep to match the hand calculation of about 1.728 MN, and to be identical on both faces of a symmetric section. Otherwise users cannot trust the 3D envelope.

Right now the loop over inclinations computes an angle of ((incl − 1) Mod 21)·π/40 in 3D, and 0 in plane mode. It adds π when the column is an inversion, meaning the opposite face, past column 21 in 3D or past column 1 in plane mode. That angle goes into Param_Geom_3D together with the original bar depths dHA. The raw _3D flag is then passed on to Calcul_N_M_Interne and Balayage_InterBA. So even at 0° the 3D run takes the banded-geometry path, and the opposite face comes from rotating the section by π rather than from a genuinely mirrored section.

As I understand it, Param_Geom_3D treats the top-left corner as the most compressed fibre. Rotating by π therefore probably makes the routine rebuild the geometry from a different corner, and the sloped-side band logic probably does not collapse cleanly to width b when the angle is zero. Either effect is enough to shift the 3D 0° column away from the plane result.

My fix handles the opposite face by flipping the section. I build the reversed bar depths h − dHA once, before the loop, and pass them in for the inversion columns. The Inversion flag stays responsible for flipping the sign of the moments. The 3D inclinations run from 0 to −90° in steps of π/40 (4.5°), so the compressed corner stays the one Param_Geom_3D expects. I also pass the band routines a flag that is true only when in 3D and the angle is non-zero. At 0° they then use plane bands of width b. The alternative is to keep the π rotation and patch Param_Geom_3D's corner selection, but that spreads the fix into the geometry code. Flipping the depths keeps one geometric convention for every column.

There are a few edge cases to watch. Column 21 corresponds to 90°, bending about the small dimension. Column 22 is the first inversion column, back at 0°, and it must reproduce the plane calculation's second face. In plane mode there are only two columns, and the angle stays 0 for both. Both call sites, the pure-tension first line and Balayage_InterBA, need to receive the new flag instead of _3D.

For tests, I replace the loose range in the 30×30 4HA16 test with the hand value. On the last pivot-C step at εb = 2 ‰, the neutral axis sits at 1.20 m. The concrete gives 1.4464 MN and the steels, at 383.3 and 316.7 MPa, give 0.2815 MN, so N ≈ 1.728 MN to three decimals. Because the section is symmetric, column 2 must equal column 1 at the last cycle, which directly checks the flipped-depth handling.

I also add a 30×50 section with 3 HA16 at the top and 3 HA20 at the bottom, run once in plane mode and once in 3D. The test requires, to 1e-9, that 3D column 1 matches plane column 1 for N and M, and that 3D column 22 matches plane column 2 for M. It also requires the maximum |M| in column 21 to be below that in column 1, since the section is weaker when bent about its 30 cm side. The asymmetric reinforcement makes the face comparison meaningful.